Special buildings in a sector do not get their collider wrapper by themselves. Without it they are not set up for highlighting and hotspot interaction. When a sector sets itself up, every special building linked to that sector's hotspots should receive exactly one wrapper, tied to its hotspot.

The wrapper class already holds a `_hotspot` and has `Highlight` working over its `_renderers`. However, nothing attaches it to the building objects that special-building hotspots point at through `HotspotComponent.LinkedObject`. The sector's setup code is the natural trigger, because it already adds other per-sector pieces such as `SectorHealthBar`. I'll give the wrapper a static entry point that the sector calls with itself. It scans all `HotspotInternal` objects with `FindObjectsOfType` and keeps those whose `LinkedSector` matches and whose `HotspotType` is `SpecialBuilding`. For each match it adds the component and calls `Setup(hotspot)`. I put this in the wrapper rather than in the sector so the attach rules stay next to the class that uses them.

Edge cases: a null `LinkedObject` is skipped. A building that already has a wrapper is also skipped, so a second sector setup, or two hotspots sharing a building, never stacks duplicates. A test should check one wrapper per special building in that sector and none on other sectors' buildings. Two other files lose some `using` lines; those imports look unused, but they still need a compile check.